The view tests that open forms with a prepared state do not cover the aggressive pack items form, which the main scene's pack button opens for a single first-deposit pack. That form should be opened and checked like the others. The send-resources case also picks its target user from the first message dialog, which ties it to whatever dialogs happen to exist. It should use a fixed, known user instead.

The test property yields one Open call per form type, each with a lambda that builds that form's State the way a real caller would, plus a comment naming the caller. AggressivePackItemsForm has no entry, so nothing checks that the pack form opens from the pack button. I'll add one before AnotherClanFlagsForm and note that the caller is AggressivePackButtonContext. The state is AggressivePackFormContext.State with ShowBackButton set to true, since that is probably what the button passes for a single pack. This needs a using for the AggressivePackItems namespace. I still need to check that the test fixture has a first-deposit pack available, or the form may open empty.

The SendResourcesForm case builds its State through reflection and sets TargetUserId. It gets the value by opening AppModel.ReadUser() in a using block and taking the first entry of Messages.Repository.Dialogs. That depends on dialog ordering, and First() throws if no dialog exists. AppModel.UserNotes[2001].Id names a specific fixture user directly and needs no read scope. I should confirm that key 2001 exists in the fixture data. With that, the test should check that both forms open without errors from a deterministic state.